When the "more options" panel is closed by clicking outside it, it will not reopen on the next DataContext change. It only reopens after it has been closed through the normal close path. Closing by an outside click should leave the control in the same state as a normal close, so the panel can open again.

The mouse handler checks whether the click falls outside the panel. That means mouseX below ui_ShadowArea.Width or above ui_Control.RenderSize.Width, or mouseY below 0 or above ui_MoreOptionArea.RenderSize.Height. When it does, the handler calls only Hide. The other close handler calls Hide and then resets IsMoreOptionScreenVisible to false. Its comment says this reset is what lets the next DataContext change open the panel again, and it notes that an outside click leaves the flag set. So after an outside-click close, the control probably still believes the panel is showing and will not reopen it.

The fix is to reset the same flag right after Hide in the outside-click branch, and to update the comment to say both close paths now clear it. I could move the reset into Hide itself, but Hide may be called from places I haven't checked, so I'd rather keep the change local to these two paths. A test should close the panel with an outside click, change the DataContext, and confirm the panel opens again. It should also confirm that a click inside the bounds leaves the flag unchanged.